The test that checks that `bpstart` shows up in `bkupstatus` and is logged from start to end leaves its backup record behind. That record sits in the local machine registry under the host's `(LOCAL)@@DB1` backup key. It says a backup of DB1 has started, so any later backup of DB1 in the same test run or on the same machine is refused. The test should clean up after itself, even when an assertion fails, so that other tests and later runs see no backup of DB1 in progress.

Today the test runs `bpstart -s HOST -d db1 -t ts`. It checks that `bkupstatus` lists `host->(local)->db1->ts` and that `rmsql_1.log` holds the input string and the START…END block with result 0. Then it returns. `bpstart` writes a record under `SOFTWARE\ZENTETRA\VCDBA_SQL\BACKUP\<Host>\(LOCAL)@@DB1`, with a `<ts>\Status` subkey under it. Nothing removes that record, and as long as it exists a later backup of DB1 is refused. Because the database name is fixed as db1, every later test that backs up DB1 inherits the leftover state.

I'll wrap the current steps in try/finally and delete the `(LOCAL)@@DB1` tree in the finally block, so a failed assertion still cleans up. Giving the test a unique database name is another option. It would only keep this test's record from getting in the way and would still leave a record behind each run, and the assertions are written around db1, so I'd rather remove the key.

Mono's registry emulation needs care here. If the `Status` key is still holding unsaved values when the tree is deleted, Mono can write it back to disk afterwards, and the key comes back. So I first open `<key>\<ts>\Status` and `Flush()` it inside a using block, and only then call `DeleteSubKeyTree`.

Both steps have to handle a record that was never written, for example when `bpstart` itself failed. So I skip the flush when `OpenSubKey` returns null and delete the tree only if the parent key exists. The file needs `using Microsoft.Win32`.

The thing to pin down is that after this test, whether it passes or fails, no `(LOCAL)@@DB1` key is left under the host's backup key. A later backup of DB1 should then not be refused.